The payment-management message factories build `RenrotecMessage` instances with the device id passed before the message priority. The `RenrotecMessage` constructor is being reworked so that priority comes before the device id. Every gift card, credit card, cash and deposit response factory must follow the new order, or the payment services will not build. Each outgoing message must keep the same topic, event, priority, session id and source id it has today. Only the order in which the values are handed to the constructor should change, so consumers see the same messages as before.

Each gift card response factory in this file does the same thing. `CreatePaymentAuthorizationResponseMessage`, `CreatePaymentCaptureResponseMessage`, `CreatePaymentSaleResponseMessage` and `CreatePaymentRefundMessage` prepare a payload, then construct a `RenrotecMessage`. They pass the `PaymentOut` topic, the specific event, the device id from `PaymentInfo.DeviceId` and `MessagePriorityType.Normal`, in that order. An object initializer then sets `SessionId` and `SourceId` from the same `PaymentInfo`. The constructor signature is moving to topic, event, priority, device id. That is probably so the device id can become an optional trailing argument, but I still need to confirm what the reworked constructor allows.

The fix at each call site is to swap the last two arguments. The device id is a `Guid` and the priority is an enum, so the old order should fail to compile against the new signature rather than bind to the wrong parameter. That makes the compiler a reliable guide to finding every site. I am not adding named arguments or a compatibility overload that keeps the old order. An overload would leave two ways to build the same message, and the point of the rework is a single order. Named arguments would only be worth it at sites where the types could be confused, and they can't be here. The object initializers stay exactly as they are, so `SessionId` and `SourceId` keep their current values. The refund factory keeps its existing `GiftCardRefundResponce` spelling; renaming that event is out of scope.

The same reorder has to happen wherever the constructor is called. That includes the gift card transaction factories (activation, reload, cashout, refund, sale), which use `sendingDeviceId`. It covers the credit card factories for authorization, sale, capture and voids, and the cash `CreateMessage`, which keeps `MessagePriorityType.Medium`. It also covers the deposit-applied message, which keeps `MessagePriorityType.High`. Priorities must move with their own call and must not be normalized to one value. There are probably other callers outside payment management too, and a full solution build is the way to catch them.

Tests should pin down that each factory's message still carries the expected topic, event and priority. They should check the device id lands where the constructor stores it, and that `SessionId` and `SourceId` still equal the values from `PaymentInfo` or `sendingDeviceId`. Checks that the cash and deposit messages keep `Medium` and `High` priority respectively would catch an accidental swap during the edit.